The terminal writes BasTerm.cfg but never reads it when it starts. The chosen baud rate, the file path and the user button titles, commands and tooltips are lost after a restart. They should come back from that file. The baud menu should tick the rate in use. A saved file that still exists should be loadable right away.

At present the constructor builds the dialogs, sets serialPort1.PortName from tSSioLabel and opens the port. WriteConfig saves the path, the port, the rate and three lines for each of the six user buttons, but nothing reads that file back. I want a reader that takes the lines in the same order WriteConfig writes them. It runs before the port is opened, so the stored port name and baud rate take effect. A user button should follow the same rule as the UserButton handlers: an empty title or "User N" leaves the button disabled. LoadBtn is enabled only if the stored path exists. After loading, I set the Checked state on each baud menu item from serialPort1.BaudRate, so that exactly one item is ticked even on a first start without a config file.

For the tests, the start test should now also check that only "115200" is ticked and that LoadBtn and UBtn1 are disabled. The query for ticked baud rates moves into a helper on the Terminal harness, and the existing baud test uses that helper too. I also want a test that sets the baud rate and a user button, ends and restarts, then checks the label, the tick and the command that is sent. A second test, built from a config whose path is a real file, should find LoadBtn enabled and UBtn1 still disabled.